Several test fixtures each repeat the same setup for a returning player at the main menu: they save user data with the intro and tips marked seen, boot, wait, and close the daily reward. Only small details differ. The copies are drifting apart and should share one definition.

In this file, AtMainMenu builds a World without booting. It saves a UserData with comicsViewed, informedAboutDailyReward and showButtonsInMainMenu set, with informedAboutGameplay and difficultyLevel taken from the arguments. It then boots and runs five frames, and if the menu is DailyReward it presses Escape through Key. Another fixture uses world.Back(), and a third checks CUIManager directly. So each fixture has its own way of dismissing the same window. I'm moving the whole sequence onto World as World.Returning. It takes an optional callback that changes the default UserData before it is saved. A callback is better than a growing list of parameters because each fixture tweaks different fields: difficulty here, selectedMode elsewhere.

The dismissal now goes through Back instead of the Escape key. I should confirm Back really closes the reward window. Tests that use informed: false must still get the tutorial path, because the callback runs after the defaults are set.